The hot spring list routine takes a refresh flag that callers pass as false when drawing the cached list and true when redrawing from the server response. The flag appears to change nothing, yet the comment implies the two draws differ. The signature and comment should reflect what actually happens, with the displayed list behaving exactly as before.

Today the coroutine that shows cached hot springs draws the list first by calling DoSetHotSpringList with the cached nodes and false. DoGetHotSpring then asks the server. Its handler for RequestTag.HOT_SPRING always stores the result in DataStructs and starts DoSetHotSpringList with true. The comment says the redraw happens "with isReflash set", which suggests the second draw takes a different path. As far as I can tell, the body parses the node with ParseHotSpring and groups the results without ever reading isReflash. Before I drop the flag, I still need to confirm that nothing in the rest of the method branches on it. If something does, removing it would change behaviour.

I'd rather remove the parameter than start using it. Giving it meaning would mean inventing new refresh logic, and I don't need that: each call rebuilds the list from the node it is given. So I drop isReflash from the signature, update both call sites, and shorten the comment to say the server response replaces the cache and redraws the list. A check should show the cached list still appears first, and that the server response still replaces the cache and redraws the list the same way it does now.